The player starts a game without applying the game's saved 2D physics settings, so physics in the player can differ from the game in its editor. One visible symptom is that the Rosary shield's orbs, circling the ship, do not behave as the game intends near the bottom border and through the gun's shots. The player should apply those settings at startup so collisions match the game.

Right now `Start` loads every DLL in the folder, sets `Application.persistentDataPath`, `Application.dataPath` and `Resources.RootFolder`, and then registers the scenes from `SceneTable`. Nothing in it gives `Physics2D` the project's settings, so the 2D physics probably runs with its defaults. Which layers collide with which is probably the part that matters most, since orbs passing the border or crossing shots depend on it. I mean to load the settings from a `Physics2DSettings.json` in the game's `Scenes` folder. I load them once, after the paths are set and before the first scene is registered or loaded, because they are global and every scene relies on them. Reading them per scene would also work, but it is wrong for settings that belong to the whole project.

What still needs a look is how `Physics2D.LoadSettings` behaves if the file is missing, and whether the exporter writes that file. The doc comment on `Start` should mention the physics settings. A test should fit the ship with the Rosary shield, go to combat, press Space, hold J to fire, wait 5 seconds, and check that all four `RosaryBead` sprites are still on screen.